The API model types still live under the old `EndGamesAPIModels` name. Across the client they are being moved to `QuavaVoAPIModels`. This scene bundle manager still refers to the game record by the old name, so it will not compile once the old model namespace is gone.

It needs to use the new model name so that bundle preloading and bundle path resolution keep working with the renamed game info type.

This class asks for game info over the Messenger with the "DrameLor:GetGameInfo" message. It does that in two places. One is the preload routine, which polls once per frame with no timeout until a listener fills in the record. The other is a one-shot broadcast further down. The public static `GetAssetBundlePath` also takes a game record as its parameter. All three use `EndGamesAPIModels.GameRecord`. The model classes are being renamed to `QuavaVoAPIModels`, and `EndGamesAPI.m_GameInfo` now holds a `QuavaVoAPIModels.GameRecord`. The game info provider probably answers with the new type, so these call sites must switch to match.

I am not adding an alias or a shim. A `Messenger<T>` broadcast probably routes by the generic type as well as the key. If the broadcaster keeps the old type while the listener uses the new one, the call would probably never match, and the per-frame loop would spin forever. So the type has to change everywhere at once, in the same sweep as AssetBundleList, NetworkLobby_Client and StatsKeeper. The `EndGamesAPI` class name itself stays as it is. Every caller of `GetAssetBundlePath` still needs a look to confirm it passes the renamed record. A test should show that preload finishes, which means the broadcast is answered and a non-null record comes back.